The theme detail screen decides which years count as "rising" and which as "needs adjusting" by comparing bar levels against bare numbers (1, 2 and 3). These numbers silently duplicate the level scheme that the theme score calculator defines, so if that scheme is ever renumbered or extended, the rising-year list, the adjust-year list and the "next year" highlight cards can drift out of step without any warning. The screen should rely on the calculator's own level definitions so that classification stays consistent, while the current behaviour stays exactly the same.

Right now the view model fills RisingYears from every bar whose Level is 1 or 2, and AdjustYears from bars whose Level equals 3. It repeats the same tests when it picks the nearest year at or after thisYear for NextRisingCard and NextAdjustCard. The meaning of those numbers lives in ThemeScoreCalculator. This view model restates them as literals, so the two can quietly disagree. The same kind of cleanup is going on in other places, such as the life-map row's all-normal check and the flashcard box bounds, so the screen should get the same treatment.

I'll have the two lists and the two "next" queries use ThemeScoreCalculator's named level values instead of the literals. The rising-or-strong check is written as a pattern, and in the nextRising query it sits right after a && with the year test. Since `is X or Y` binds the or to the pattern, the expression still reads as the year condition AND (rising or strong). Writing out two == comparisons joined by || inside that && would be easy to get wrong with parentheses, so the pattern form is the safer choice. Switching to names only works if the named values are constants, and they probably are, though the only other use of a calculator level shown compares LevelNormal with ==, not in a pattern. That is worth confirming.

LabelFor still receives the raw level. It most likely switches on numbers as well and needs a look, so the labels come from the same source. A test should pin that the calculator's rising, strong and adjust values are still 1, 2 and 3. It should also check that a set of bars covering every level, with some before and some after thisYear, still produces the same RisingYears, AdjustYears and highlight cards, and that the "この期間にはありません" fallback still appears when no later matching year exists.